The News data is never loaded into the client's game context the way other user-scoped models such as UserInfo and EnergyManager are. It should be loaded from the "News" source and cached with user data. Otherwise anything that reads News gets no data or stale data.

The loader registers each model with Model<T>(loader, source, cacheType). Users get AppUserInfo, PuzzleUserInfo and EnergyManager, all from "UserInfo" under CacheDataType.User. Then come SystemDataVersion under SDV, and SharedConstants and AppConstants under System. News has no entry, so it is probably never built or cached on the client. The fix is one more registration of News from its own "News" key. I am putting it under CacheDataType.User because news items likely depend on the player, not on shared system data. I am not using System, since that would probably share one copy across users and keep old items after the user changes.

The other changes are a map HUD test, and that test covers energy, not news. That test should keep passing. I still need to check that the server response actually has a "News" key. I also need a test that loads a session and checks that News has data and is cached per user.